The application layer refers to security access tiers, rule types and group natures by names the domain enums do not define, such as View, Modify, Print, Deny, Grant, Asset or Liability, and it expects some access and rule kinds the enums lack entirely. That code probably does not build. Those names should resolve to the existing tiers, and the missing kinds should be available, without changing any values already stored.

Today SecurityAccessType ends at Delete = 9, SecurityRuleType has only Disallow = 1 and Allow = 2, and GroupNature uses the plural Assets, Liabilities, Income and Expenses. Callers elsewhere were written against other names, for example GroupNature.Asset, Expense and Liability in the negative-ledgers query. I can either rename every caller or let the enums accept both vocabularies. I do both. Aliases map each alternate name onto the existing member, such as View and Read onto Display, Modify onto Alter, Deny onto Disallow, and Asset onto Assets, so each alias carries the same underlying value and nothing persisted shifts. Callers I touch anyway, like the negative-ledger filter and the load-sheet total, move to the canonical plural names. Kinds that have no current equivalent get new, distinct numbers: Hide, OpenExistingVoucher and Voucher as 10–12, and Facility, VoucherTypeLevel and VoucherSecurityLevel as 3–5.

Aliases have costs. Enum.GetName and ToString return only one name for a shared value, so anything that serializes these enums as strings needs a look. A switch that lists an alias next to its canonical member as separate cases will not compile. Any database check or lookup table that limits the allowed integers may need the new values. Tests should confirm that each alias equals its canonical member, that values 1–9 and the rule values 1–2 are unchanged, and that the new values are distinct from the existing ones.